On a candidate's interactive test list, a completed exam drops out of the total number of tests, so the finished count comes out as zero. The total should cover every assigned test, the finished count should include completed exams, and completed exams should stay off the pending list.

Today the presenter filters the tests for the person into two groups. ObjDRUncompleted holds rows with completada<>1, plus completed rows whose abreviatura is 'P1'. ObjDRCompleted holds rows with completada=1. The presenter sets NumberOfTest to the length of the uncompleted group. A completed, non-P1 exam is therefore missing from the total. The existing comment says FinishedTest "works out to zero" as a result, so FinishedTest is probably derived from NumberOfTest. I should confirm how it is computed before relying on that.

The fix is to set NumberOfTest to ObjDT.Rows.Count, the full list after duplicate questionnaires are removed. I am not changing the filters, so the pending rows bound to the page stay the same, and a completed P1 still appears as pending. I will reword the comment to say that the completed P1 is not counted as finished.

The test uses process 950 with its single interactive exam. It marks that exam completada = true while the exam stays active, then runs Initialize. It should pin down three values: NumberOfTest is 1, FinishedTest is 1, and TestBind has 0 rows.